The comment in Dashboard's restore code says savedMachines is "the copy of the field," but it does not say which field. A reader cannot tell whether it means homeMachines or this.machines. The comment should name the field it copies, so the restore logic is clear to whoever touches it next.

In the restore block, Dashboard puts back the old view state: houseView, houseOpen, sourceFilter, selected, dashboardData, flow, homeFlow, epoch, scale, ClientSize and houseScroll. It then clears homeMachines and refills it from savedHomeMachines. It also clears this.machines and refills it from savedMachines. The comment above those two lines names homeMachines explicitly but calls the other target only "the field." The code writes this.machines in full, probably because a local or parameter named machines is in scope. That makes "the field" exactly the phrase a reader could misread, for example as a local copy.

I want to name this.machines in the comment so it matches the qualified name the code uses. This is a comment-only change, so behaviour stays exactly as it is and nothing needs a new test. A similar clean-up in the house drawing code swaps a literal 12 in a comment for the name cardGap. That is the same kind of fix, and it needs nothing more here.